Some claim screens call ShowViewWithReason to bring an invalid field into view, but the shared base class has no method by that name, so those screens do not build. They should get exactly the same behaviour as the existing field-state aliases, so the screens need no rewriting.

The base class in App.Claims routes field handling through UpdateFieldState(isValid, scrollIfNotValid, view). Its summary says it brings an invalid field into view when asked to. It already has three protected one-line aliases: SetLabelVisibility, SetValidationVisibility and TryUpdateEditTextErrorState. Each of these only forwards its arguments to UpdateFieldState. Screens that use the name ShowViewWithReason have nothing to bind to, and that is the only gap.

I could rename the calls in every screen to UpdateFieldState. That would touch more files, though, and would break the pattern this class already follows of accepting the names the screens use. So I am adding one more protected, expression-bodied alias with the same three-parameter signature that forwards to UpdateFieldState. No logic is duplicated, and any later fix to UpdateFieldState reaches every name. I am also adding ShowViewWithReason to the list of names in the summary comment.

A test should check that ShowViewWithReason gives the same result as UpdateFieldState for each combination of isValid and scrollIfNotValid. The invalid-with-scroll case matters most. I still need to check whether any screen declares its own member with this name, since that would clash with the new one.